In the two subnet-matching helpers, the byte arrays for the server address and the client address are named `temp` and `temp2`. Those names hide which array is which, and that makes the prefix comparison hard to check. They should get names that say which address each belongs to. The change is a readability fix only, and behaviour must stay exactly the same.

Each of the two methods fetches `address[0].GetAddressBytes()` into `temp` and then either `ip.GetAddressBytes()` or `ipAddress.GetAddressBytes()` into `temp2`. Each array is turned into a string of zero-padded 8-bit binary chunks, and `addressString` is then cut to `pos` characters. The names give no hint that `temp` comes from the server side and `temp2` from the client, whose string is `clientString`. A reader has to trace the assignments to be sure the right string is built from the right address. I'm renaming them to `serverBytes` and `clientBytes` to match `addressString` and `clientString`.

I'm keeping the loops as they are and leaving the string-building and `Substring` logic alone. Changing those would turn a naming cleanup into a behavioural change. Both variables are local and used only in the next `foreach`, so nothing outside either method is affected. The same kind of renaming is happening elsewhere: `_device` becomes `entry`, and `_MacAddress` becomes `macAddress`. No new test is needed. The existing subnet-matching behaviour should produce identical results for the same inputs, and a compile confirms that no stale reference is left.